Durations in the hours-and-minutes output style wrap at 24 hours, so a total of 1500 minutes appears as "01:00" and whole days silently vanish. Totals of a day or more should show all their hours, e.g. "25:00", so summed durations stay correct.

In the HoursAndMinutes branch I build a TimeSpan from castSumInMinutes and format it with @"hh\:mm". The "hh" specifier gives only the hours within a day, not the total, so anything at or above 24 hours drops its day component. The existing comment even documents 1500 minutes turning into "01:00". For a converter that sums durations, that is simply a wrong number.

I could prepend the Days component with another custom TimeSpan pattern, but that gives a day-plus-hours form rather than total hours. So I format it myself. I take (int) ts.TotalHours for the hour part, which truncates, so the minutes are never rounded into it. Minutes come from ts.Minutes, and both parts are padded to two digits. A test should pin 1500 minutes to "25:00", keep small values such as 90 minutes as "01:30", and cover a case past 99 hours to confirm the hour part widens instead of being cut off. Negative sums probably need a look, since the output there may be odd.